The banner in the graphics configuration dialog only ever shows the first image. When several banner images are loaded, each with its own view time, they should take turns: each stays up for its view time, then the next one fades in smoothly over the previous one, and the cycle wraps around to the first. A single banner should simply stay put. Closing the dialog has to stop the rotation so nothing keeps drawing or firing afterwards. This matters because the extra banners and their view times are loaded today but never shown.

Right now the constructor sets pictureBoxBanner.Image to the first entry of m_gBannerImages and nothing else happens. The class already carries the state for rotation (m_iCurrentBanner, m_iPreviousBanner, m_bIsBlending, m_iCurrentBlendStep, m_bIsStopped, and an m_rBlendTimer of type System.Threading.Timer), and StopBannerBlending sets m_bIsStopped, but the timer is never created. So the view times in m_gViewTimes go unused and the other banners never appear.

I will create the timer only when there is more than one banner, firing once after the first view time. I use it as a one-shot timer and re-arm it with Change at the end of each tick, rather than giving it a fixed period: the delay alternates between a short blend step and a per-banner view time, and re-arming from inside the callback means a slow tick can never overlap the next one. When a tick arrives outside a blend, it moves to the next index modulo the count and starts the step counter. Each step draws the previous banner at full opacity and then the new one at step/steps through BlendBetweenImages onto a Graphics from pictureBoxBanner.CreateGraphics. I plan 10 steps, 50 ms apart. After the last step, the new image is assigned to pictureBoxBanner.Image through BeginInvoke, because the callback runs on a thread-pool thread and the property must be set on the UI thread. Then the timer is re-armed for that banner's own view time. A tick that sees m_bIsStopped returns without doing anything, so closing ends the cycle.

For tests I want two checks. First, that blending white over black at 0.25 produces a centre pixel with red around a quarter of 255. Second, that with two banners and a short view time, the picture box eventually holds the second image, and that closing the dialog and pumping messages afterwards does not blow up.